The internal admin user id 18611864 is hard-coded as a bare number throughout the messaging formatters and community code, along with 999999999 in one place. This makes the meaning unclear and changing it error-prone. Every use should refer to one shared, named definition.

In this formatter, Format and the group lookup helper both create an ICommunityGroup through ObjectFactory. Each sets RequestInformation.CallerId and UserId to the literal 18611864 so that GetGroupIdForActivity and GetGroup run with admin rights. The same number turns up in the micro-message and message-board formatters and in several community permission checks. It carries an "admin" comment once in one of those checks and once where the community code fetches a group under the admin id. Elsewhere it is unexplained or, like 999999999 in the membership check, covered only by a "Handle system users first" comment. If the id ever changes, some copies will be missed.

I'm pointing every occurrence at the shared constants: EkConstants.InternalAdmin, and EkConstants.BuiltIn for 999999999. A private const in each class would only spread the duplication around. The behaviour has to stay identical. The constant must equal 18611864 and be a long, so that the comparisons and the last argument to GetMessageBoardEntry compile and behave as they do now. A test should confirm that the constant's value matches the old literal and that these formatters and admin checks still pass for that id.